When a destructible object takes a non-lethal hit, the debris it throws off is drawn from its destroyed-chunk set, not its damaged-chunk set. So the configured damaged chunk type only sets how many pieces appear, not what they look like. If no destroyed chunk type is set, the prefab list is probably empty. Damaged hits should spawn their own configured chunks.

Right now the base class loads its regular prefab list, chunkPrefabs, only when destroyedChunkType is not None. In the damage path, when damagedChunkType is not None, SpawnChunks is called with the count from GlobalUtils.GetChunkCount(damagedChunkType) but with chunkPrefabs. That mixes the two settings: the damaged type picks the count while the destroyed type picks the prefabs. An object with a damaged type but no destroyed type passes a list that was never loaded. The ProjectileDestructible subclass has the same call pattern in its own damage handling, so it needs the same fix.

I'll add a second protected list, damagedChunkPrefabs. It loads through GlobalUtils.LoadChunkPrefabs(damagedChunkType) next to the existing load, under the same not-None guard. Both damage-time SpawnChunks calls will then use it. Loading once at setup avoids hitting the prefab loader on every hit. A test should check that a destructible with different damaged and destroyed types spawns damaged-type chunks on a non-lethal hit. It should also check that a damaged type with destroyedChunkType set to None still spawns chunks.